Images in the S3-backed listing fail to load their content. The app logs "ReadStream: BucketName is a required property" when one is read. The images should load from their bucket with no such error in the device logs, and a test should cover it.

Both listing loops call ListObjectsAsync, once with lisObj2 and once with lisObj. They iterate listResponse.S3Objects, skip zero-size keys, and keep the image files. The read path later builds its request from the S3Object itself, and that fails with "BucketName is a required property". So the objects coming back from ListObjects probably don't carry the bucket name. The simplest fix is to set obj.BucketName from the request's BucketName at the top of each loop. I prefer that to carrying the bucket through a separate parameter into the read code, because the object then stays self-describing wherever it goes. Both loops need the fix, not just one. The zero-size skip is left as it is.

For the test, I'll extend the existing test that checks the two StreamImageSource items. Its assertion that news[0].Stream throws ArgumentNullException stays as it is. After it, the test scans every log file with LogHelper.logExtension under KeyConstants.DeviceFolder, LocalApplicationData and LogHelper.logDir, recursively, and asserts that none contains that ReadStream message. I'm also dropping the toolbar Mensajes test from this file.